A few things in the video editor window misbehave. With no player port set, or when MPC-HC answers slowly, the clock tick and the manual time entry fail instead of quietly going without a position. A manually typed range whose end is at or before its start is accepted. And when a processing order is set, CSV and EDL exports still come out sorted by start time, so that order is lost. The player being unavailable should be harmless, backwards ranges should be rejected with a clear message, and exports should keep the order the user chose.

The clock tick handler and EnterTimeManual both ask `_mpc.GetFreshPositionAsync()` for a fresh position, and both catch only HttpRequestException. That covers a refused connection, but there are other failures. With no port configured the client probably throws InvalidOperationException, and a request that hits its timeout surfaces as TaskCanceledException. Neither is caught. In the tick handler that probably means an unhandled exception from an async event handler, and the seekbar stops redrawing. I'll add one small predicate, PlayerUnreachable, that names these three types and use it as an exception filter in both places. That keeps each catch on a single line and keeps the list in one place. I'd rather not catch a bare Exception, because that would hide real bugs in the position parsing.

In EnterTimeManual the loop already rejects a single time that falls at or before the open mark. Nothing stops a typed range whose end is at or before its start, so such a range goes straight to Mark. I'll add a branch with the message "The end must come after the start." and keep the user's text as the seed for the next attempt, the same way the open-mark error does. One thing needs checking first: what parsed.End holds for a single time with no open mark. If it equals Start in that case, the new check would reject a plain single mark. The condition may then need to apply only to ranges.

For export, the CSV and EDL writers send everything through Usable, which sorts by start, so a processing order held in `_order` is ignored. CutListFormats is gaining a keepOrder argument. In Export I'll pass `_order is not null` to the CSV and EDL writers. The YouTube chapter writer stays sorted, since chapters only make sense in time order. I still need to confirm that the `cuts` handed to the writers follow `_order` when it is set; if they don't, this flag changes nothing. `_order` names specific rows, so any change to the list makes it stale. Show is where every list change passes through, so I'll clear `_order` there.

The format test should pin down that keepOrder preserves the order as given: rows at 50–55 and then 10–20 should come out of the CSV in that order, and the first EDL event should start at 00:00:50:00.